In the gruzdistance script, the field holding the car controller has the same name as its type, CarControllerV2. That makes the code confusing to read and easy to misread as static access. Give the field a distinct conventional name, with no change in behaviour.

The gruzdistance MonoBehaviour declares a private field named CarControllerV2 of type CarControllerV2. In the start-up code it assigns that field from GetComponent<CarControllerV2>(). Later, when pause_game_over is 1 and timer is at least 0.5f, it zeroes motorInput and steerInput through the field. C# resolves this correctly, but every use looks like a static member access on the class. That is misleading, and it becomes ambiguous if CarControllerV2 ever gains static members of the same names. I'll rename the field to carController, a lowerCamel name that matches the role it plays.

The field is private, so its uses are all inside this class. They are the declaration, the GetComponent assignment and the two input resets in the game-over branch. Nothing else should need to change, and the public fields the Inspector serializes stay the same, so scene data is unaffected. I'll leave the GetComponent<CarControllerV2>() call untouched because there it names the type. There isn't much to test. I'll check that the script compiles and that the car still stops responding to input after game over.